The unit-of-measure smart list in the coverage/loss module no longer builds against the shared model and list types. It asks for a smart-list ID, a default flag and a list type under names that those enums do not have. The list should open with the proper unit-of-measure list identity and an empty flag set when the caller passes no flags. Loading, deleting and updating rows should all go to the units list. This matters because the module cannot compile, so users cannot pick or edit units of measure.

Today `UnitOfMeasureSLModel` passes `SmartListIDEnum.Measure` to the base constructor. When `flags` is null it falls back to `SLFlags.None`. It fetches, deletes and updates its rows through `ListTable` with `ListsType.Measure`. None of these names exist in the enums the project compiles against. The empty flag value there is `SLFlags.SL_NONE`, and the units list type is `ListsType.Units`. The flag and list-type references therefore only need renaming, with no change in behaviour: the null-flags fallback still yields an empty set, and the async callbacks stay exactly as they are.

The smart-list ID is the harder case. `SmartListIDEnum` has no unit-of-measure entry at all, so I add `XM8UnitOfMeasureID = 38` to it next to the other XM8 IDs. It goes between `XM8PriceNoteID` (37) and `XM8PriceListFilterID` (40), so no existing value moves. Mapping the list onto some unrelated existing ID would be wrong, because the ID probably keys per-list settings and persisted layout. 38 is most likely the number this list is expected to carry elsewhere, but that still needs a check before I rely on it.

The same renaming applies in sibling files. The unit add/edit dialog's `AddItemIfNotExistAsync` call needs `ListsType.Units`, and its result cases change to `AlreadyExists`, `AddError` and `Success`. The presenters that pass `SLFlags.None` change too. A test should build the model with null flags and assert that `Flags` equals `SL_NONE` and the list ID is `XM8UnitOfMeasureID`. It should also check, with a stubbed `ListTable`, that get, delete and update are all called with `ListsType.Units`.